The test fixture builders for walls, rooms and doors attach a hard-coded `level = 10` to every element. That value no longer reflects the element shape the tests are meant to exercise. The fixtures should describe elements without a level, so that the tests match the real input the code consumes.

In the XRAY.Tests helpers, `Wall`, `Room` and `Door` each build an anonymous object with class, id, category and location or parameters. Each also sets `level = 10`. No level element is built here, so 10 is probably a reference to a level that the serialized model expects elsewhere. The level field is probably no longer part of the element representation, or the way levels are resolved has changed. Leaving a stale field in the fixtures would let the tests pass on data that production never produces, or fail once the reader becomes stricter.

The fix is to drop `level` from all three builders and keep everything else as it is: ids, categories, the door's room and its fromRoom and toRoom links, the wall curve, and the parameters. I still need to check that no assertion in this test class reads a level, such as grouping by level or expecting level 10 in the output. Any such expectation has to change too. The tests should confirm that walls, rooms and doors are still processed correctly when no level is present.